The shipment log can record messages only against a package (kVersand), and the shipping logger is a static class, so nothing can take it as a dependency. The label licence check, for packages and for return labels alike, needs to log its refusals. It has to be able to log an error against a package or against a return (kRmRetoure), through a logger it is handed.

Today CylatroShippingLogger is a static class. Its static methods build a cylatroShippingmessage with kVersand, content, timestamp, type and the connector source, then save it. No message can belong to a return, and a component such as CylatroShippingLicenseValidator cannot be given a logger. That matters because I want the validator to take the logger through its constructor, so a test can substitute one. I am adding a small interface with two methods: one logs an exception against a package and one logs it against a return. I make the class non-static and have it implement that interface. I keep the existing static methods as they are. The new CylatroShippingConnector still calls CylatroShippingLogger.LogMessage statically to record that the cloud cannot be reached, and other callers probably do too, so changing those methods would only cause churn.

The package overload can reuse the static LogMessage with exception.Message and the Error type. The return variant builds the message itself, setting kRmRetoure rather than kVersand. That means the message record needs a kRmRetoure property, and the table probably needs that column as well, which still needs a look. The C# overloads are safe because the static and instance signatures differ. A test should check that when the connector refuses a package that is not Prime, the logged cMessageContent equals the thrown message and tVersand is not updated.